Every right-click on a row of the thumbnail list builds a new context menu and shows it, but nothing ever releases it. Over a long session these menus and the window handles they hold pile up. Each menu should be freed once it is no longer in use, and no later than when the control itself is disposed.

Today the right-click handler picks a builder, which is either the legacy one, BuildLegacyContextMenu, or another one chosen by a condition. That builder returns a fresh ContextMenuStrip, or null when the row should get no menu. The handler then calls cms.Show(this, location) and lets the strip go. A ContextMenuStrip owns a native handle and its items, so every click leaks one menu until the finalizer gets to it, if it ever does. I can't dispose it right after Show, because Show returns while the menu is still open. Hooking Closed to dispose it is tempting, but a menu item's Click can fire after Closed, so disposing there risks tearing the menu down while its handler is still running.

Instead I'll keep the last shown menu in a field, _contextMenu. When the next menu has been built, I dispose the old one and store the new one, so at most one menu is kept alive between clicks. When the builder returns null I return early and the previous menu stays alive, which is harmless. Dispose(disposing) must also release the remaining menu, next to the thumbnails and _cts. A test should right-click repeatedly and check that each earlier strip's IsDisposed is true. It should also check that disposing the control disposes the last strip.